Each of the three boss thresholds (50, 90 and 120 zombies) repeats the same check so that the "boss incoming" banner appears only once, on the first frame of the one-second wait. Anyone adding a boss level has to remember that guard, and a missed copy would put a new banner on screen every frame. I want the once-only rule kept in one place, with no visible change in behaviour.

Right now each threshold branch in the update logic turns off zombieSpawn, sets curInd, and then calls IncomingBoss() only when mint == 0. Once mint reaches 1 or more it calls Spawn() and resets level. IncomingBoss() itself instantiates the incomingBoss prefab at cam.ScreenToViewportPoint of the screen centre (scw/2, sch/2) with no guard. So the rule that there is one banner per boss belongs to the callers, and the same two lines are copied three times. I'll move the mint == 0 check, along with its comment, into IncomingBoss(). The three branches can then call it without a condition, and a future fourth boss can't bring back the bug of a banner on every frame. I considered a separate "banner shown" flag, but that would add state that has to be reset. mint already marks the start of the wait, so I'll keep it.

Behaviour should stay identical. The instantiate runs under the same condition, and the order relative to the mint >= 1 Spawn check is unchanged. One edge case: the check relies on mint being exactly 0 on the first frame. If mint is a float that builds up over time, that presumably holds only because it is reset to zero. Where mint changes and is reset still needs a look. A test should confirm that reaching each threshold creates exactly one incomingBoss instance over the whole wait, and that Spawn still happens once mint reaches 1.